The pedestrian spawning code needs a way to choose a random spot inside a rotated rectangular area, such as a node's walkable zone. Without it, every caller would have to redo the offset-and-rotate maths itself. The helper belongs with the other math extensions so systems share one implementation.

Today MathUtilMethods only holds seed and hash helpers such as ModifySeed, and it imports nothing from Unity.Mathematics. The new pedestrian spawner and node systems work with float3 positions, quaternion rotations and a Unity.Mathematics Random. Some of them probably need to place a pedestrian within a node's rectangular area instead of exactly on its centre. So I am adding an extension on Random that takes position, rotation, width and height. It draws a local offset from -0.5 to 0.5 of the width on x and of the height on z, with y set to zero. It rotates that offset with math.mul and adds the result to the centre.

Unity.Mathematics.Random is a struct. Passing it by value means the caller's generator does not advance, so two calls with the same random give the same point. Passing it by ref would avoid that, but I keep it by value to match how GetRandomSpawnPosition takes its generator. The file now needs the Unity.Mathematics using directive.

A test should check three things. With identity rotation, points stay within half-width and half-height of the centre. A 90° yaw swaps the axes. The y value equals the position's y.